Each of the 005 job test classes carries its own private copies of the same screen helpers: finding a control, clicking a button, looking up a message, waiting on the message loop and hosting a screen. The copies have already begun to drift. One waits 60 seconds on a message, another waits 20 seconds on a condition, and the missing-screens tests inline their own wait loop. I want one shared set of helpers that all these tests use, so that behaviour stays the same everywhere and new tests don't copy them again.

In this test class, Find, Click and Message are private statics. They are identical to the ones in DataJobsTests and the Meter Option tests. The multiple-data-and-graph check spins Application.DoEvents until dgcMeterList gets a DataSource or 20 seconds pass. That is the same loop DataJobsTests calls WaitFor, just written out by hand. The meter option tests have a message-only WaitFor with a 60-second limit, and they build the SC2130_MeterOption tab inline.

I'm moving all of these into one static Screens class and bringing it in with "using static Screens", so call sites keep their short names. I'm not using a base test class: these classes already carry their own setup, and a static import changes nothing at the call sites. Here I drop the three private helpers and replace the hand loop with WaitFor(() => dataGrid.DataSource != null). The default of 20 seconds matches the old bound, so the timing stays the same. Elsewhere, the firmware test needs an explicit 60 to keep its limit. The tab building moves into OptionTab, and Descendants calls go through Dialogs.Descendants. Existing tests are enough to pin this down: they should pass unchanged, since the behaviour is meant to be identical.